The scope overlay builds its eyepiece texture with a hard-coded 1024 side length. That length is separate from whatever size the pixel generator actually produces. If the two drift apart, the lens texture is sized wrong or fails to load. The overlay should take its dimension from the generator.

In ScopeOverlay the lens texture comes from MakeTexture("EndgameArsenal_ScopeEyepiece", 1024, ScopeOverlayPixels.Generate()). The 1024 is a literal that restates an assumption held inside the pixel generator. MakeTexture probably treats the number as the square side length and expects the buffer to hold side × side RGBA bytes. If anyone changes the resolution in ScopeOverlayPixels without touching this call, the buffer and the declared size no longer match. The black texture uses a 1 next to a four-byte array, and that pairing is local and obvious, so I leave it as is.

I'll have ScopeOverlayPixels expose a Size and pass it here. That way the generator owns one value and the overlay reads it. Other literals in the codebase are also moving to named constants: the asset path prefix and the price limits. A test should check that Generate() returns Size × Size × 4 bytes, so the pair stays consistent.